The Moghayerat mismatch loaders' GetAllAsync methods cannot be cancelled. If a user closes a report or navigates away while it is loading, the connection attempt keeps running to completion. Callers need a way to abandon these loads.

Right now clsMoghayerat42.GetAllAsync takes only contextGuid, opens the SqlConnection with a plain OpenAsync(), runs the reader and collects rows. Nothing in it observes cancellation, so a caller that no longer wants the result still waits through the connect. I plan to add an optional CancellationToken parameter that defaults to default. That way every existing call site still compiles unchanged. The same edit goes into the sibling loaders (40, 41, 32, 22, 28, 36, 37, 38 and the order loader) so they stay consistent. The remaining call sites that can supply a token still need a look.

For now I pass the token only to OpenAsync. ExecuteReaderAsync and ReadAsync stay as they are, so a query that is already running is not interrupted. Wiring those up is a probable follow-up. One edge case needs care. A cancelled open throws inside the existing try, and in this file the catch probably logs it and returns the empty list, much like a failed query. The order loader, per its doc comment, rethrows instead. A test should pin down that an already-cancelled token stops the open, and what each caller then sees.